ImportRowStatus carries duplicate names for each value: Ready and Ok, Invalid and Error, DuplicateCode and Duplicate. The import screen counts rows under one set of names while other code uses the other. The enum should have one name per status, and the import counts should keep working.

Each member of ImportRowStatus has an alias today. Ready equals Ok, Invalid equals Error, and DuplicateCode equals Duplicate. In the import dialog's view model, the recount sets ReadyCount, ErrorCount and DuplicateCount by comparing Rows against the alias names. I am dropping the aliases and keeping Ok, Error and Duplicate as the only members. Once that is done, those three comparisons no longer compile, so they need to move to the remaining names. Because the aliases share their underlying values, this is a rename only. The counts, CanImport and the label that hangs off ReadyCount behave exactly as they did.

I could keep the aliases and mark them obsolete, but that leaves the double naming in place, and double naming is the problem I am fixing. Every other reference to Ready, Invalid or DuplicateCode still needs a look, for example where rows get their status assigned or in value converters and XAML bindings. A XAML binding would only fail at runtime. A test should check that a mix of Ok, Error and Duplicate rows gives the right three counts.